The local variables that hold the LaTeX fragments for the net final deflection check are spelled "netfint" rather than "netfin". The placeholder keys they fill are named NUM_NETFIN_*, so the stray "t" makes the code harder to read and search, and it looks like a separate quantity. Please fix the spelling so the local names match the placeholder keys and the "net final" terminology. The generated report text and its placeholder keys must stay exactly as they are.

In this report builder method, four strings are built for the net final deflection section. One shows the final deflection minus the precamber, one the resulting span-line displacement, one the span over the limit divisor, and one the deflection limit. They are stored in locals named latex_num_netfint_wc_sub, latex_num_netfint_wc_val, latex_num_netfint_sub and latex_num_netfint_val, and each is mapped in the placeholders dictionary to a key such as {NUM_NETFIN_WC_SUB}. The keys and the comment say "net fin", so "netfint" is just a typo. Nothing breaks, but it is the only mismatch with the keys and it makes grepping for "netfin_" miss these names.

I will rename the four locals to latex_num_netfin_* and update the four dictionary entries that use them. I will leave the placeholder key strings, the interpolated format strings and latex_num_eta_sub as they are, so the rendered LaTeX does not change. A different option would be to rename the keys to match the locals. That is wrong, because the keys have to match the tokens in the report template, which probably lives in another file.

These are method-local names, so no other code can refer to them directly. Still, I should search the project for "netfint" in case the same typo was copied into sibling builders or the template. If I find it there, I will fix it in the same spirit and not touch any key. A good test renders this section and checks that each NUM_NETFIN_* token is replaced with the expected LaTeX, for example "18\,\text{mm} - 5\, \text{mm}" for the subtraction. That confirms the rename changed no output.